The boss timer places the second upcoming boss one day too early. The first boss countdown is right, but the second countdown comes up one day short of that boss's actual day. Both countdowns should match the real days on which the bosses arrive, so players can plan ahead.

In BossTimer, the first countdown comes from Player.Instance.GetDayToBoss(day, out bosses[0]). That is the gap from today, so the first boss falls on day + firstBossTime. For the second boss, the code asks for the gap starting at firstBossTime + day + 1, the day after the first boss. It then adds that gap only to firstBossTime. The one day that separates the first boss's day from the query's starting day is never counted. So the second countdown, measured from today, ends up one day short.

I could start the query at firstBossTime + day. But then the query probably finds the first boss again with a gap of zero, so I keep the query starting on the day after. Instead I add that one day to the sum, and I rewrite the comment to explain why the extra day is there. A test should fix a boss schedule and check that secondBossTime equals the second boss's day minus today. It should include two bosses on consecutive days, where the second gap is probably zero.